When a dialog loads stored displacement limits, each limit combo box is set by assigning the stored relative limit straight to its selected value. If that number is not one of the list's entries, the box shows nothing or keeps a stale choice. Every limit dialog should handle that case the same, predictable way.

In this dialog `cbIY` takes the relative limit of `CENTER_PROP` when it is not -1, and otherwise that of `ALIGNMENT_INTERMEDIATE_PROP`. The stored int goes straight into `SelectedValue`. If the model holds a value the list does not offer, including -1 in the fallback branch when neither type is set, the assignment probably finds no item. The box then goes blank or keeps its previous entry, and nothing signals it. A type mismatch between the int and the item values would fail the same way, which still needs a look.

I don't want to guard each call site. The same assignment repeats across all the limit dialogs, so I route every one through a shared `SelectLimit(combo, value)` and keep the not-found policy in one place. The `cbxIY` check on the 1.5 absolute limit within 0.00001 stays exactly as it is. Tests should cover three things: a listed value gets selected, an unlisted value or -1 gives the agreed fallback, and the checkbox behaviour does not change.